Discovery has two weak points. A client's Discovered handler that throws should not break the discovery in progress or later ones. Removing a handler from MessageManager.Discovered with an equal but separately constructed delegate should actually detach it, so the handler stops being called. The discovery test should cover both behaviours.

The existing discovery test only checks units found by Api.Discover and their UpTime. I am extending it with two scenarios. In the first, a handler that throws InvalidOperationException is attached to Api.Discovered, a discovery runs, and the handler is detached. A following Discover must still report 2 units. That shows a faulting subscriber stops neither the current discovery nor the next one. The half-second sleep gives the first discovery time to reach the handler before I detach it.

In the second, I add a new EventHandler over a static method to MessageManager.GetInstance().Discovered, then remove a different delegate instance over the same method. After one more discovery, a static counter must still be zero. If the manager's remove accessor compares references instead of using delegate equality, the counter rises. The counter and handler are static, so the separately built delegates compare equal. The count is 0 only if nothing else in the class increments it.